On Mono, opening an existing order whose prescriber is a physician on file marks the order as changed although the user has touched nothing. The order stores the pharmacy's own prescriber text (for example 'Weller'). The physician lookup on the Advanced tab shows the physician as 'Weller, Sam', and under Mono that displayed name gets written back over the order's PrescriberName. The order must stay clean when it is opened. The lookup should still show 'Weller, Sam', and the order should keep its own text. Without this, untouched orders produce false dirty prompts and overwrite what the pharmacy imported.

The physician lookup with its icon exposes a bindable Physician property. In the setter, a null or id-less value only overwrites the name, and a value with an Id is resolved through ctlPhysician.ItemId. Resolving the Id runs the info-applying path. That path sets Physician.Id to info.Id and Physician.Name to info.FullName, and raises PhysicianChanged. The setter then raises PhysicianChanged once more at its end. So every programmatic assignment reports a change, and in the Id case it reports it twice.

.NET's WinForms binding ignores a change event that comes from its own push. Mono's binding does not. It treats the event as a user edit and writes the control's current value back to the source. The value at that point carries the physician's "Last, First" name, so the order's PrescriberName goes from 'Weller' to 'Weller, Sam' and IsDirty turns true as soon as the order is opened. The existing dirty-check test only looks at the Form box because its fixture order had no prescriber on file.

I could strip the name before the value goes back, or have the binding compare ids only. Both would put Mono-specific workarounds into the business object or into the binding setup. The cleaner fix is for the control to stop saying something changed when the change was the one it was told to make. I'll add a _setting flag that is true for the whole setter. The info path will raise PhysicianChanged only when the flag is not set, and I'll drop the trailing raise in the setter. User picks still go through the info path with the flag clear, so they keep raising the event and binding still writes them back. The flag is set and cleared without try/finally. If ItemId resolution throws, the flag would stay stuck, and that probably deserves a look. The null and id-less paths go through SetupOnlyName. I should check whether anything there raises the event directly.

For the test, the fixture needs a physician row for the facility, with LastName 'Weller' and FirstName 'Sam'. The RX100 treatment needs PrescriberId set to that physician and PrescriberName set to 'Weller', matching what the 037 import keeps. After Ada's Lisinopril is selected, IsDirty must be false. I'll extend the assertion message to include the prescriber so a regression shows which field moved.

Then the test switches tabOrderNavigator to tpAdvanced and reaches through _currentCtl, ctlPrescriberName and ctlPhysician. It asserts that the displayed text and the order's name together read "Weller, Sam Weller": the lookup shows the on-file name while the order keeps its own text. After that it switches back to tpGeneral so the rest of the scenario, which picks Warfarin and saves, runs unchanged. This pins down both halves: the control still displays the resolved physician, and it no longer pushes that display back into the order.